Calls that read an asiobj's position, rotation and size pass bare integers such as 0, 1, 4, 5 and 6 as property indices. Nobody can tell which property is being read, and a wrong index would slip through unnoticed. These calls should name the property they read.

The position helper reads three properties from asiobjs[o]. Index 5 gives x, 6 gives y and 4 gives rotation. The size helper reads index 0 for dx and index 1 for the next dimension. The only link between each number and its meaning is the variable the result is cast into. The same cleanup is happening where gdiobj is constructed: the bare 1 and 2 become gdiobj.GDIPEN and gdiobj.GDIBRUSH. So I want named constants on asiobj, POSX, POSY, ROTATION, LARGEUR and HAUTEUR, to be used at these call sites.

The constants must keep the exact values 5, 6, 4, 0 and 1 so that behaviour stays the same. I'll check that asiobj defines them with those values and with a type getproperties___ accepts. Nothing else about these calls should change: the null checks, the casts to int and uint, and the early false returns. A test should confirm that both helpers return the same x, y, rotation and size values as before for a known object.